The chicken bot gives a hit bonus to the local player whenever any grenade or bullet hits it, even when another player threw it. It also crashes on startup if no "Player" object exists. Each player should be credited only for their own hits, and a missing player should be reported instead of causing a crash.

In Initialize, GameObject.Find("Player") can return null. The code then reads objPlayer.transform straight away, so it throws before the existing "Player doesn't exist" print can run. I'll guard that access and leave playerTransform null, so the existing check reports the problem as it was meant to. In the collision handler, playerId is read from the colliding object's Grenade component. That id is then ignored: whenever playerCharacter is non-null, it gets HitPntBot added. In multiplayer this means every client credits its own player for every hit.

The fix is to add a second condition, playerId == playerCharacter.playerId, next to the null check. I'm not adding a null guard on GetComponent<Grenade>(). The comment notes that bullets must also carry Grenade, so that assumption stays as it is. A test should check that a foreign grenade leaves score unchanged and an own grenade adds HitPntBot.